The zoom routine hands its follow-up pass a copy of the zoom factor taken when the routine starts, not the value as it stands when that pass runs. If the zoom is adjusted in between, for example by the guard against values below 1, the second pass works from a stale value. Both follow-up calls should use the current zoom value.

Right now the method copies Z into tmp_Z next to its copies of scale, ZX and ZY. On both exit paths, the early one after BigZoom and the normal one before GC.Collect, it calls zoom2 with tmp_Z. Just after those copies there is a comment warning that a zoom below 1 would make ppp zero and cause a divide by zero. So Z is probably checked or adjusted after the snapshot. If it is, zoom2 gets the unadjusted value. If it is not, tmp_Z is only a redundant copy. Either way, passing Z itself is correct, and I don't need to work out which case applies before making the change.

I remove tmp_Z and pass Z in both zoom2 calls. I keep tmp_scale, tmpZX and tmpZY, because scale and the click coordinates may change during the method on purpose, and I'm not changing how they behave. I still need to check whether anything writes to Z between entry and the zoom2 calls. A test should use a starting zoom that the method adjusts, then confirm that zoom2 receives the adjusted value on both the early-return path and the normal path.